Several exporter cases produce wrong or broken IFC today. A subtraction that cannot be applied wipes out the solids built before it. When a mirrored group has several subtractions, only the last one survives. An oblique cone with a pointed end gets a zero-radius profile. A swept disk without its optional parameters fails to copy. A type's predefined type given as a name or a number does not reliably become the enum value. A second model created after a reset should start with fresh point caches. These cases need correct output and tests that keep it that way.

I start with the boolean path. `ProcessParametricBoolean` copies `items` into `_items` and calls `items.Clear()` right away. Only after that does it check the last item as a second operand, and that check can return false. When it does, the caller's list is already empty, so a subtraction that cannot cut erases the box and everything else built before it. I plan to move the clear below the early returns, so the list is emptied only once the boolean will really be built. The other choice is to restore the items on every failure branch, but that means more code and more places to forget.

In the same method, when the first operand is a mapped item, the loop calls `ProcessMappedItemWithBoolean` with `firstOperand` each time. Every pass starts again from the untouched mapped item, so earlier subtractions are thrown away and only the last one is left. Passing `returnOperand` lets each subtraction build on the one before it. I expect the mapped representation to hold a single boolean result whose first operand is itself a boolean result.

The cone with a pointed end builds a circle profile from `pSubEnt.Radius` or `Radius2`, and one of them can be zero. A zero-radius circle profile is not valid. I plan to clamp both radii to `model.ModelFactors.Precision`, the smallest radius the model can tell apart. That keeps the tapered extrusion's shape and leaves its direction and depth unchanged. The alternative, switching to another solid type for this case, is a larger change that the apex does not need.

The swept disk copy calls `.Value` on `InnerRadius`, `StartParam` and `EndParam`, so it fails whenever those optional attributes are absent. I plan to use `GetValueOrDefault()` for the inner radius and to pass the two params through as nullable. That change only needs a look to confirm that `NewIfcSweptDiskSolid` accepts nullable values.

Then come the tests. The "Kept" solid is a box followed by an extrusion flagged to subtract that cannot cut. The box's extrusion with a rectangle profile has to survive. "Mirror" is a mirrored group followed by a subtracting group of two boxes. Its mapped source must hold one boolean result with a boolean result as its first operand. "Oblique" is a cone with one zero radius, and its tapered solid's `EndSweptArea` radius must be above zero. "Plate3" mixes a polyline segment with a line segment. Its composite curve's polyline points should read 0,0, 100,0, 100,200, 100,200, 0,0. That pins down segment order and the repeated joint point.

For types, I call the non-public static `CommonCreators.ChangeEnumType` through reflection with the target `IfcBeamTypeEnum?`. "LINTEL" should map to LINTEL, and 1 should map to JOIST, the enum value at that number. This makes sure a name and a number both reach the enum. Separately, in the reset test, after a second `CreateModel` and `CommonGetters.ClearStaticFields()`, a new wall's placement location must be 0,0,0. That shows the point caches do not carry entities over from the old model. The test file needs `System.Linq` for that check.